When a manager opens a schedule task's details on the phone, nothing checks that an assignee who has confirmed the task is shown as confirmed. We need coverage that a confirmed assignee appears in the task details with their avatar initials, their name and the confirmed indicator. Without it, a regression in confirmation display could slip through unnoticed.

The phone schedule tests in SchedulePhoneTests already drive the app through sign-in, the Tasks list and filtering. They can also restart the server with tweaked seed data through _session.RestartServerAsync. In the seed, Rough plumbing has an empty TaskAssignmentList, so no assignee's confirmation state reaches the details page. I don't want to change the shared seed file, because other tests probably depend on that task being unassigned. Instead I'll do a string Replace on the JSON at restart. I anchor it on the empty assignment list followed by the start of the PredecessorList with PredecessorId 1, so it only hits Rough plumbing. I then insert one Partner assignment for Paul Partner (AvatarText PP) with IsConfirmed true. The match has to be exact. If the seed's spacing changes, the Replace silently does nothing, and the test would then fail on the Until wait rather than pass falsely.

The flow signs in as the manager, waits for the Lakeside Remodel project, and filters Tasks by Paul Partner. It then taps the Rough plumbing row, identified by its dates and 40% progress. The test should confirm the current page is NewScheduleTaskDetailsPage. It should also check that the screen shows "PP / Paul Partner" and the ic_confirmed.png image, which ties the confirmed flag to a visible marker.